The sell campaign bill form cannot reload a saved bill and put it back on screen. After a bill is saved, audited or opened again, the header fields, the audit fields (maker, checker, closer, deleter, updater and their dates) and the detail lines should be refreshed from the database. Customers, employees, departments, sell types and sell tools should appear by name, and the toolbar should match the bill's state. Printing and preview also need to load the chosen template with this form's data. Without this, users see stale or empty data and cannot print.

The form already has most of what it needs to show a bill. It has BillOld with its omodel and DetailColl, initGrid to reset the grid, the oSumGrid helper with its Changelock flag, the column index fields such as HCusIDCol and HEntryCloseDateCol, and Sub_OperStatus to set the toolbar. What it lacks is one routine that takes the current bill's HInterID, fetches it again, and spreads it over the controls. Printing has the same gap: it has no step that builds a report from a template file and hooks up ReportBeforePostRecord and ReportFetchRecordByDataTable. Save, audit and print probably expect these routines, so I will check each of those paths once both are in place.

I want the display routine to reload from storage and not trust what is on screen. It calls BillOld.ShowBill with omodel.HInterID. If that fails, it shows the error text from ClsPub.sExeReturnInfo and returns, and it does not touch any control. Otherwise it fills the header from omodel. Dates go to the date pickers, text goes to the text boxes, and HCampaignStatus goes to its combo. HDays and other numbers are written as strings, and all ten audit fields are copied.

The model stores employee, department, sell type and sell tool as IDs only. I resolve each name through its DAL view class: ClsGy_Employee_View, ClsGy_Department_View, ClsGy_SellType_View and ClsGy_SellTool_View. The name goes in Text and the raw ID goes in Tag, so the later save path can still read the ID. When GetInfoByID finds nothing, the box gets an empty string, so a bad or deleted ID shows as blank and does not throw. I considered storing names on the model, as the sell chance bill does with HCusName. That would mean changing this bill's model and its storage, which is more than this fix needs.

For the lines, I lock oSumGrid with Changelock before initGrid and unlock it after the loop. That way each cell write does not set off a totals recalculation. I call SetSumGrid once at the end. Each detail row fills every column it has: entry, customer ID and name, employee ID and name, note, remark, the source fields, relation quantity and money, and the close fields. Customer and employee names use the same lookup-or-blank rule as the header, and I create the view objects once, outside the loop. The entry close date is left blank when HCloseMan is empty, so an open line does not show a default date. Sub_OperStatus runs last so the buttons match the freshly loaded state. Here I call Xt_BaseBillFun through DBUtility; I should confirm that resolves in this namespace.

The report routine creates a new GridppReport each time, loads the template path it is given, and attaches the two handlers. A new instance on every call means printing twice does not attach the handlers twice to the same object. The work plan, sell chance and related CRM bill forms get the same pair of routines, each mapping its own fields. I will keep this form's version in the same shape so the forms stay easy to compare.

A test should save a campaign bill with several lines and check that reloading shows the right names and that each Tag matches its stored ID. It should use an employee ID that does not exist and expect a blank name, not an error. It should have one closed line and one open line, and only the closed line should show a close date. The footer totals should be right after the load. Previewing twice in a row should not duplicate the records.